The item-spawning test checks the spawn position of only one mine. That cannot show that items really appear at either edge, or that every spawn stays inside the allowed band. I want the test to cover several spawns, so that a spawner stuck on one side or drifting out of range fails the test.

Right now ItemsSpawnAtAnEdgeAndMinesBobUntilCaught instantiates a single mine from s.minePrefab. After one frame it asserts that the absolute x is between 14.9 and 15 and that y is between -4.5 and 1.01. That proves little about randomness: one sample could pass even if the spawner always chose the left edge. I'll instantiate six mines with Enumerable.Range and Select, then run the same x and y range checks on each one. On top of that, Assert.Contains requires at least one item with positive x. I'll make that the only side check. Requiring a negative one as well would make the test flakier, and the positive side is the one most likely to be missed if the spawner is buggy.

Six samples can still all land on one side by chance, so I should check whether the spawner's randomness is seeded or deterministic in tests. The bobbing and catching part keeps using items[0] as the mine, so the rest of the test is unchanged. The file needs System.Linq for Enumerable; I still need to confirm it is imported.